Window_Bag declares m_SelectedItem and m_ItemCount as properties over private backing fields whose accessors only pass values through. That adds noise without any behaviour. The class should declare these more simply. Public readability and private-only setting of the selected item must stay as they are.

Right now m_SelectedItem is a public property with a hand-written backing field, _SelectedItem. It has a public getter and a private setter, and both just read or write that field. m_ItemCount is a private property wrapping _ItemCount, which starts at 0, and again the getter and setter do nothing extra. So each member sits next to a second name for the same value, and the class reads as though the accessors matter when they don't.

I'll turn m_SelectedItem into an auto-property with a public get and a private set. That keeps its outside contract the same, which matters if other code reads it, and it is the reason I don't turn it into a plain field. m_ItemCount is private and has no logic, so a plain int field set to 0 is enough. Neither field name should be used anywhere now, but I should check the rest of the class, and any reflection or serialization that might name _SelectedItem or _ItemCount, before removing them. Behaviour shouldn't change, so an existing test of item selection and counts should still pass as it is.